The player car script is hard to read in a few places. The upgrade-application code recomputes the same suspension target position and tyre extremum slip four times, once per wheel, and reuses one generic variable called `num` for unrelated quantities. `ShiftGears` and the screen-scaling helpers `GetHeight` and `GetWidth` use equally meaningless names. I want these sections cleaned up so each value says what it is and is worked out once, with no change at all to how the car drives, shifts gears or scales its HUD.

The upgrade method sets a suspension target position from `susValue` and a forward-friction extremum slip from `tyrValue`, then copies each onto all four wheel colliders. Today it rebuilds the same expression before every wheel and stores it in one float, `num`, which holds the spring target in the first half and the slip in the second. The results are identical each time, since neither `susValue` nor `tyrValue` changes between the assignments, so the repetition only hides that the four wheels get one shared value. The comments above each block already say what the numbers mean: 0.09 down to 0.01 for suspension, 13 down to 1 for slip. The variable names should carry that too.

I'll compute each value once, into its own local named after the Unity property it feeds, `targetPosition` and `extremumSlip`. Each wheel block then does the usual copy, change and write back on the `JointSpring` or `WheelFrictionCurve` struct. That round trip has to stay, because these are value types and changing a copy does nothing unless it is assigned back to the collider. I'm not pulling the per-wheel code into a helper that loops over an array of wheels. It would be shorter, but it changes the method's shape more than a rename, and the explicit four blocks are easy to check against the four wheel fields.

I'll also drop the `(float)` casts in front of `(susValue + 1)` and `(tyrValue + 1)`. The other operand is already a float literal (`10f`, `3f`), so the integer sum is promoted to float anyway and the arithmetic is the same. If those fields turn out to be floats rather than ints, the cast was a no-op in that case too. Either way `targetPosition` and `extremumSlip` come out bit-for-bit as before.

In `ShiftGears`, `num` is the candidate gear and the downshift loop uses a `num2` index. I'll rename them to `gear` and `i`. Both loops scope their own `i`, so reusing that name in the second loop doesn't clash with the first. The logic stays as it is. The upshift scan goes up from index 0 and takes the first ratio where `FrontLeftWheel.rpm * GearRatio[i] < MaxEngineRPM`. The downshift scan goes down from the last index and takes the first where the product is `> MinEngineRPM`. Both start from `CurrentGear`, so when nothing matches the gear doesn't change. The strict and inclusive comparisons and the `break` positions stay put.

`GetHeight` and `GetWidth` turn a coordinate from a 480 or 800 reference layout into a percentage and then into screen pixels. `percent` is the honest name for that middle value. The operation order and the final `(int)` truncation stay exactly as written, so rounding doesn't change.

Nothing outside this file needs to change. The public signatures of `ShiftGears`, `GetHeight` and `GetWidth` keep their names and types, and all the new names are locals. For verification, a play-mode check should confirm that each `susValue` from 0 to 8 still gives the same spring target on all four wheels (0.09 at 0, 0.01 at 8). Each `tyrValue` from 0 to 4 should give the same slip (13 at 0, 1 at 4). Gear selection at the RPM limits and the pixel results from `GetHeight` and `GetWidth` should match the values they return today.